When a gRPC call fails because the communication server is unavailable, the error raised to callers carries no useful description of what went wrong. The message from the underlying RPC failure should show up in the raised error's message, so that logs and callers can see why the server could not be reached.

In ExceptionInterceptor, each of the five call paths catches RpcException only when StatusCode is Unavailable. It wraps the exception as CommNotReachableError(ex), passing the original exception alone. Whatever CommNotReachableError builds as its message from that constructor probably leaves out the gRPC detail. A log entry or a caller reading Message then sees a generic text, and the reason is only reachable through the inner exception. I want to pass ex.Message along as well, using the constructor overload that takes the inner exception plus a message. I still need to check that this overload exists and that it sets Message from that argument. Doing this at the throw site keeps CommNotReachableError's current behaviour unchanged for anyone else who constructs it.

The filter condition and the other status codes stay as they are. The same fix has to go into all five interceptor overrides so that unary, streaming, sync and async calls all report failures the same way. Each of them catches the same exception. A test should fake an Unavailable RpcException carrying some detail text, run each call kind through the interceptor, and check that the thrown CommNotReachableError's Message contains that text and that its inner exception is the original RpcException.